The comment on the analog-input range decoding in the MMIO window gives an example value that contradicts its own bit layout. The example should match the layout so that nobody misreads the module's range register. The file also carries `using` directives it no longer needs.

The comment says each analog input has one nibble of the low 16 bits, with AI1 in bits 0-3 and AI4 in bits 12-15. It then says 0x3521 gives AI1 0-10V, AI2 Pt1000/3850, AI3 0-5000Ohm and AI4 0-1600Ohm. By that layout, 0x3521 puts code 1 in AI1 and code 2 in AI2, so the example swaps the first two inputs. The value that fits the stated ranges is 0x3512: AI1 gets 2, AI2 gets 1, AI3 gets 5 and AI4 gets 3. I keep the layout sentence as it is and correct only the example. The layout describes how the state read from mStatus is split. Changing it would probably be the wrong fix, though I still want to check that the nibble extraction agrees with it. The comment about unknown codes, including 0, stays as it is.

While I am in the file, I'm removing the `using` directives for ESG.WinControls.Graphs and Shared.Channels, which appear unused, as is happening in sibling forms. A build should confirm that nothing still depends on them. A test should write 0x3512 to register 4 of station 5, open the window, and check that each input's combo shows the range the comment now promises, starting with 0-10V for the first.